In DatabaseManager.GetItemList, the local variable holding the list to return is named GetItems. That reads like a method name and clashes with C# conventions for locals (camelCase, noun-like), so the method is harder to scan, especially since it already contains a long nested switch over room and category keys. Please give the local a clear, conventionally cased noun name. Behaviour must stay exactly the same: the same lists come back for the same JLevel0/JLevel1 pairs, and unknown keys still print the same message. This is a readability cleanup only.

GetItemList(string JLevel0, string JLevel1) creates an empty List<Item> in a local called GetItems. It then switches on JLevel0 for the room and, inside each room, on JLevel1 for the category. Each matching case assigns one of the class's fields to that local, for example livingTvList, kitchenFridge1List, wcToiletList, Posteljina or furList. An unknown category prints "Item list does not exist!!!" and leaves the empty list in place. The method then returns the local.

The only issue is the name. GetItems is PascalCase and starts with a verb, so it looks like a method call at every assignment. In a method with dozens of near-identical case lines, the name makes each one harder to read. A local should be a camelCase noun, so I'm renaming it to itemList. The new name says what the variable holds and follows the "List" suffix already used by most of the fields it receives.

I considered wider cleanups the code invites. The nested switch could become a dictionary keyed by room and category. The parameter names JLevel0 and JLevel1 are also unclear. The fields Posteljina and WallPictures break the field naming pattern. The case keys mix languages ("ukrasi", "vrata", "plocke", "kofa", "kada"). I'm leaving all of these alone. The parameter names are part of the public method signature, though callers probably pass arguments positionally. The case keys are runtime strings that other code, or probably data, depends on. A table-driven rewrite would change behaviour around default handling and deserves its own review. Keeping this to a pure local rename keeps the risk near zero.

Some edge cases look odd but are unaffected by the rename. The initial new List<Item>() is only returned when no case matches, and otherwise it is thrown away. Matching cases return the field reference itself, not a copy, so callers that mutate the result mutate the shared list. An unmatched JLevel0 has no default branch and silently returns the empty list. All of this behaves exactly as before, and I'm deliberately not changing it here.

Nothing else needs to change. The variable is local to the method, so no other member or file can refer to it. I must rename every use, including the final return. A missed occurrence would be a compile error, not a silent bug, because the old name would no longer be declared.

If a test exists or is added, it should pin down the mapping rather than the naming. A known pair like the living-room "tv" key should return the same instance as livingTvList, checked by reference. The kitchen and wc branches should be spot-checked the same way. An unknown JLevel1 under a valid room should return an empty, non-null list, and an unknown JLevel0 should do the same. Those checks would show the rename left the lookup untouched.